Across the ODF library, an enum value named Unknown is used to mean "this attribute is not set", and setting a property to it drops the attribute from the written XML. The name reads like "unrecognised value", so users misread it and code that sees Unknown is unclear. The "absent" meaning should carry a name that says plainly the value was not set, used the same way in every enum.

In this file the serializer builds the drawing attributes by string concatenation. It writes dr3d:shade-mode, dr3d:projection, draw:text-path-mode and draw:text-path-scale only when the matching field is not the Unknown member. The comment above shows that Unknown is really a sentinel for "attribute absent", not a parsed but unrecognised value. The same pattern appears in other classes, such as Break, TableType, CommandType and HatchStyle. HatchStyle and GradientStyle are a little different because they fall back to a default when the value is None or unset. The clearest fix is to rename the sentinel member to NotSet in each enum and update every comparison. I could add a new member and keep Unknown, but then two values would mean the same thing.

The rename has to reach the enum declarations, the EnumUtil parse and format helpers, any readers that map missing attributes to the sentinel, and the default field values, which probably start at the sentinel. Old comments that still say "Unknown" should be corrected. Tests should check that a NotSet value leaves the attribute out and that a real value still writes it.